When an archive request fails in this driver, the failure is not acted on. Processing carries on as if the archive data were good. Separately, a value decoded for one archive field can carry over into the next field. A failed archive read should stop processing, and each field should be decoded from its own bytes only.

In the branch where data.EquipTask.ReqParam.Format equals FORMAT_ARCHIVE, the code calls ProcessArchiveRequest(data, buffer) and keeps going with the rest of the method. It never checks data.Error. It also does not reset data.Error beforehand, so an error left from an earlier step would be indistinguishable from one set by the archive call. I will set data.Error to ErrorEnum.Ok right before the call and return early if the call leaves it set to something else. I prefer this over changing ProcessArchiveRequest's signature to return a status, because the code already reports errors through data.Error. Whatever runs after the branch probably assumes valid archive data, so returning early is the intent. I still need to check what the early return skips and whether any of that must run on failure.

In the per-field loop, dataValue is assigned inside a switch on the ReadCode of TSSh1M02ArchiveStructure. If a ReadCode matches no case, the value from the previous field probably stays in dataValue and gets stored for the current field. I will set dataValue to null before the switch. Tests should cover two things: an archive request that sets an error returns without further processing, and a field with an unhandled ReadCode yields null rather than the previous field's value.